When Donovan knocks the manhole lid off, the lid has no movement. Its controller is empty, so the lid never flies, falls or comes to rest on the ground. It should arc under gravity like other items and settle as a grounded lid once it lands.

ManholeOffController implements IItemMoveController but has no movement body, so a lid in mode 6 just sits there. The launch velocity is probably already set in DonovanManholeController, and that still needs a check. The missing piece is per-frame integration. I add velocity.x into velocity2.x and velocity.y into velocity3.y, then add 16384 to velocity.y for gravity, the same gravity the other items use. Then I call EnemyController.UpdateItemPositionAndCheckWorldCollisions so the lid moves and meets walls.

I could write a separate floor test, but the landing condition is simpler. The lid has landed once it is falling (velocity.y >= 0) and its height offset velocity3.y has come back to 0 or below ground. Requiring both stops the lid from snapping down on the frame it launches upward. On landing I clear velocity2, zero velocity3.y, switch to mode 8 and reset the animation to 0, then return without the collision update. A test should pin down that the lid rises, falls, and ends in mode 8 with zeroed offsets.